The account-halt checks carry names that say the opposite of what they do: the check that answers "is this account halted" reads as "is it allowed", and the target-halt check reads as a generic "blocked". That makes the lock, halt and panel logic easy to misread. Separately, the two-second diagnostics throttle shares its timestamp with alert timing, so diagnostics output can interfere with alerts. Names should match their meaning, and diagnostics should be throttled independently.

Right now IsCurrentAccountAllowed returns IsAccountHalted(account), which looks up the name in ignoredSymbols, and IsCurrentAccountBlocked looks it up in knownSymbols, the set that HaltAccount fills only for target halts. Every caller, including HaltAccount's early return, the trade-lock checks, the status label and the target text on the panel, has to remember that "allowed" means halted. I am renaming the methods to IsCurrentAccountHalted and IsCurrentAccountTargetHalted and the sets to haltedAccounts and targetHaltedAccounts. Behaviour stays the same: a halted account still shows red bold text, with BlockedAccountText for target halts and RestrictedAccountText otherwise. All call sites and SaveHaltedAccounts have to switch together. I am renaming the other misleading fields at the same time, such as lastOrderTime becoming tradeLossFlattenUntil and LastBarIndex becoming DcaAddCount.

The one real behaviour change concerns the diagnostics print. It currently gates on lastAlertTime and also writes it, so with DiagnosticsEnabled on, every diagnostics print probably pushes back whatever alert logic reads that field. I am giving diagnostics their own timestamp field, declared alongside the others. It should start at its default value so the first print is not delayed. I still need to check how lastAlertTime is used elsewhere to be sure alerts rely on it. A test should confirm that diagnostics printing leaves alert timing unchanged, that prints stay at least 2 seconds apart, and that the halted and target-halted panel text is the same as before.